When a mimic panel's configuration is read back, the per-output options and the buzzer options do not come out as the same kind of value. BlinkIfFirst and BeepInAlarm read as 1 when set. But IgnoreForBlink and BeepInFault read as 2, and IgnoreForBuzzer and BeepNewLedOn read as 4, because they keep the position of their bit in the packed configuration byte. Anything that treats these options as on/off values, or compares them to 1, gets them wrong. Every one of these options should read as 1 when set and 0 when clear, however the bytes are packed.

Right now the parser reads the option byte at data[indirizzo + 5] for each mimic output. For every bit it starts newFlag at 0 and tests the bit with IsBitSet. If the bit is set, it calls SetBit on newFlag at that same bit position. The result is that BlinkIfFirst holds 1, IgnoreForBlink holds 2 and IgnoreForBuzzer holds 4. The Buzzer block does the same with data[indirizzo]: BeepInAlarm ends up as 1, BeepInFault as 2 and BeepNewLedOn as 4. The comment there even calls this intentional. It is a mismatch, though: each field holds one option, so the bit position in the packed byte has no meaning once the option is unpacked into its own field.

The fix is to keep testing the source bit at its own position (0, 1, 2) but always set bit 0 of newFlag. Every option then becomes 0 or 1. I could instead assign the result of IsBitSet directly and drop the SetBit calls. That would be a larger change, though, and depends on the field types accepting a boolean conversion, which I haven't checked. Changing only the target bit keeps the existing structure. The misleading comment has to be rewritten so it says every option, like the buzzer flags, is stored in bit 0. BeepInAlarm already uses bit 0, so it needs no change, and neither does BlinkIfFirst.

What else to check: any code that reads IgnoreForBlink, IgnoreForBuzzer, BeepInFault or BeepNewLedOn and compares them to 2 or 4, or tests bits 1 or 2 on them. That code would break after this change and needs a look. The same goes for any code that writes these fields back into the packed byte, since it has to shift the values back to their bit positions. A test should feed option and buzzer bytes with bits 0, 1 and 2 set in every combination. It should assert that each field is exactly 1 when its bit is set and 0 when it is clear, and that the other bits in the byte do not leak into it.